The float force box lets a user type values the board's float cannot hold, and text that is no number at all, such as a lone "-". A clamped value is needed, written with "." as the decimal mark, so what gets sent is always a float the board can parse and store.

The form already screens keys in the force boxes. The float box gets signed input with one decimal point, up to FLOATLENGHT characters. That screening only limits characters, though. A user can still leave "-" or "." alone in the box, and can type a magnitude beyond single precision. Parsing with the current culture would also misread "." on systems that use a comma as the decimal mark.

I want one function that parses with InvariantCulture and NumberStyles.Float. If the text does not parse, it returns "0". Otherwise it clamps the value to ±3.4028235E+38 with Common.Limits, which I expect takes the value ByRef, and formats the result invariantly. Clamping is better than rejecting the input, because the user still gets the nearest value the board can hold. Exponent input is accepted by NumberStyles.Float, even though the key filter probably blocks "e". Wiring the function to the send path, and checking that Common.Limits accepts Double, still need a look. A test should cover "-", "", "1.5", overflow in both directions, and a comma locale.